When a model validation error has an empty-string ErrorMessage instead of a null one, the combined "Model Validate Error" text shows nothing useful for that field. An empty message should count as missing, so the exception's message is shown in its place.

The message property joins each ValidateMessage entry as "key: text". For the text it takes ErrorMessage and falls back to Exception.FullMessage() only when ErrorMessage is null. Some validation entries probably arrive with ErrorMessage set to an empty string while the useful detail sits in Exception. The null-coalescing fallback never fires for those, so the entry prints as a bare key and the exception detail is lost. I'll switch the test to string.IsNullOrEmpty and keep the same fallback. I considered IsNullOrWhiteSpace, but I'm treating only empty as missing.

The existing comment's invariant moves with this. An entry with an empty ErrorMessage and a null Exception now throws where it used to print a blank, so I'll update the comment to say that. An entry with a null ErrorMessage and a null Exception still throws as before. A test should pin down that an entry with an empty message but an exception carries the exception text.